When two users from different companies call the API at the same moment, their activity-log entries can get mixed up. One request's entry may be written with another request's method name, action or company id, or even through the other controller's logger. That makes the activity log useless for auditing who did what per company. Each entry should always carry the logger, method, action and company of the request that wrote it, however many requests run at once. Also, the Debug and Warn helpers that take a log model silently drop the model's exception; they should record it like the others.

Every helper in Logger does the same thing. It assigns the passed ILog to the static field logger. It sets MethodName, Action and CompanyId in log4net's GlobalContext.Properties, and then writes one entry through logger. Both of those stores are process-wide. Under concurrent requests, a second thread can replace logger or any of the three properties between the first thread's assignments and its write. The entry then goes out under the wrong logger name or with another request's method, action or company. The existing comments already admit this, so the cause is clear: shared mutable state used as if it belonged to the request.

The smallest fix that removes the sharing is to give each thread its own copy of both stores. I'm marking the field [ThreadStatic] and switching every GlobalContext.Properties write to ThreadContext.Properties. I considered a lock around each assign-and-write. That would serialize all logging across requests for no real benefit. I also considered dropping the field in favour of a local in each overload. That would work too, but [ThreadStatic] keeps all fifteen methods the same shape, with only the context changing. LogicalThreadContext isn't needed, because each helper sets the properties and writes synchronously on the same thread, with no await in between. When log4net builds the event, it should read the calling thread's properties. Layouts that use %property{...} normally resolve thread properties as well as global ones, but the appender configuration is worth a quick check.

One edge case comes from the thread pool. ThreadContext values stay on the thread after the call returns, and a pooled thread can later serve another request. Every overload overwrites all three properties before writing, so these helpers never read leftovers. Code that logs directly through log4net on such a thread could still see stale values, though. That's probably acceptable, but I'll keep it in mind. The [ThreadStatic] field has no initializer, so it starts null on each thread. That's fine because every method assigns it before use. If any appender buffers events, I should check that it captures the properties when the event is created rather than at flush time.

While going through every overload, I noticed an inconsistency. Info, Error and Fatal taking a LoggerModel pass loggerInfo.Exception to log4net, while Debug and Warn with the model ignore it. log4net accepts a null exception, as the existing comment on Info says. So Debug and Warn can pass loggerInfo.Exception the same way, and callers that put an exception in the model will see it recorded at those levels too.

The class summary and the inline comment in the first Debug overload describe GlobalContext and a shared field. I'll rewrite them to say that each thread has its own field and properties, and that each entry carries the calling request's values. CompanyId is still read from LoggerUserProperties.GetCompanyByUser on each call, and that stays as is. Callers need no changes because no signature moves.

The test should reproduce the race. I'll create two users in separate companies, give each a token, and fire about forty GETs in parallel. They should alternate between an endpoint in the segment controller and one in the validation controller, with each URL tied to one user. All responses must be OK. Then, for each user, the distinct Logger, Action, Method and CompanyId values in UserActivityLog for those two actions must collapse to exactly one row. That row must hold that user's own controller, action, GET and company id. Any cross-contamination would show up as an extra distinct combination or a wrong company.